When the patient list opens, the busy indicator clears before the offline-saved cares have finished sending. A failed patient load or send also goes unreported. The list should stay busy until sending ends, and either failure should appear in the message.

InitializeAsync chains ContinueWith calls on GetPatients. The second continuation calls CheckCares, but the Task that CheckCares returns is never awaited. As a result, IsBusy goes false while sending is still running. Any exception, whether from p.Result or from sending, stays inside an unobserved task. CheckCares does the same thing with GetCares. I'll replace the continuations with straight awaits: first assign Patients, then await CheckCares, all inside a try/catch that sets Messaggio to a fixed Italian error text. Calling .Result inside a continuation wraps failures in AggregateException, and plain awaits avoid that. For this to help, the sending itself has to be awaitable and throw on failure. The service currently subscribes and runs Parallel.ForEach with async lambdas, which is fire-and-forget, so it needs a sequential awaited loop.

For tests, I want the online case to show IsBusy false once the sent-count message appears. I also want to check that a sent care no longer shows ToSend in the cache. Offline with no cached patients, the error message should be shown and Patients should stay null.